In the Arduino project code, board configurations are identified by a type named `PackageEntry`, although what is really stored is a build mode paired with a platform name. This affects adding or removing boards and the per-configuration key. The name misleads anyone reading or extending the code. The configuration identity should be expressed by a type whose name says it identifies a configuration, and behaviour should stay the same.

Today `ArduinoProject` hands around `List<PackageEntry>` in `AddBoard`, `RemoveBoard` and the private `AddConfiguration`, which collect the configurations that were added or removed. `ConfigKey` on a configuration entry builds a `PackageEntry` from `BuildMode` and `PlatformName`. That pair is a configuration identifier, not a package, so the type name says the wrong thing. A reader would expect package metadata. I will switch these signatures and the `ConfigKey` construction to a `ConfigurationId` type built from the same two values. I am not adding a wrapper or alias around the old type, because that would keep the misleading name in the public method signatures.

Because `AddBoard`, `RemoveBoard` and `ConfigKey` are public, every caller that builds these lists or reads `ConfigKey` has to move to the new type too. I still need to search for those callers. Equality also matters. If `ConfigKey` is compared or used as a dictionary key anywhere, `ConfigurationId` must compare by value the way `PackageEntry` probably did. A test should check that two entries with the same build mode and platform produce equal keys. It should also check that adding and then removing a board reports matching identifiers in the two lists.